In ApiAvailableValue.Clone, the local that holds the new copy is named `identifier`, though it is not an identifier. The name is confusing to anyone reading the method. I want it renamed so it says what it holds, with no change in behaviour. This belongs to a wider cleanup of misleading local names across the codebase.

Clone creates a new ApiAvailableValue, copies each backing field into its matching property on the new object, and returns it. The fields are m_name, m_displayName, m_description, m_versionAltered, m_versionIntroduced, m_product, m_parent, m_hidden, m_singleDateOnly and m_clientType. The local is called `identifier`. That suggests an ID string or an instrument identifier, and both mean something else in this domain. The copy is a plain field-by-field shallow copy, so `clone` is the honest name. I am renaming only. I am not touching the copy semantics, for example Parent stays a shared reference, and I am not turning this into a copy constructor or MemberwiseClone. That would belong in a separate change.

Nothing outside the method sees a local, so no callers change. The other renames, such as `flag`/`flag2`, `p`/`p2` and the shadowing `m_cache`, follow the same idea in their own files. If there is a test, it should confirm that every property still copies across.